The web API client is hard to read in a few places. Single-line `if` statements without braces are easy to misread and extend wrongly. A long chained conditional maps the resource request type to its query word, and that chain is hard to scan. I want this file brought in line with the brace-everything style being applied across the codebase, with the type-to-kind mapping made plainly readable. Request URLs, callbacks and error handling must behave exactly as they do now.

Today `Send` attaches `onError` to the request with a one-line unbraced `if`. The objects query sets `PrefabObject.EndCursor` the same way, and only when `rootGuids` is null. `GetResources` picks "image", "model", "audio", "video" or falls back to "text" through a nested ternary split across two lines. All of these work. The problem is style and maintainability: the project is moving to always-braced blocks, and the same treatment is going into the request and logging code nearby. I'll wrap each single-statement `if` in braces and keep the conditions exactly as they are.

For the kind mapping I'll use a C# switch expression over `ResourceRequestType`. It lines up one case per value, and its discard arm keeps the current fallback to "text" for any other value. A dictionary would also work, but it adds a field and hides the default. A switch expression needs a recent enough language version, so I should confirm the project compiles it. Nothing else here changes. URL building, `E` escaping and the `EndCursor` callback stay the same. A test can pin down that each resource type still produces the same `type=` query value, that an unlisted type still yields "text", and that the end cursor is set only when `rootGuids` is null.